Several play-mode tests each set up a match by hand: they fill in GameLobby players, stage, match type and score limit, create the next state and wait for it. The copies drift and add noise. The tests should start a match through one shared setup, so each test reads as its scenario.

Today this test builds a wizard-and-vampire duel on the two devices, sets SelectedStage to "EggArena_A", MatchType to Deathmatch and ScoreLimit to 1, calls CreateNextState, and asserts the game reaches Deathmatch within 300 frames before casting Game.State. Other tests repeat much the same block, varying the match type, the score limit, the wait and sometimes the players (one has a bot), and one leaves out the stage and score limit. So I'm moving it into TestScene: a generic StartMatch that takes the match type, the score limit and the players, and returns the typed state, plus a Duel helper for the common wizard-versus-vampire pair on two devices. Taking players as separate arguments keeps the bot case working.

In this file, the progress tweak that keeps only the shield unlocked has to stay before the match starts, so the spawner sees it. The later wait for a ball with an owner stays as it is. StartMatch still needs to keep the 300-frame wait for the state type, and its failure must still fail the test. Other files move shared helpers such as WaitForMenu and Hold into TestScene. Those call sites need updating, and that probably covers the files not yet touched.